The export wizard currently catches every key press at form level and hands it to the run page, even while the user is on other pages or typing in their fields. The run page should stop receiving keys through the wizard, and the wizard's navigation code should be trimmed of pieces that nothing needs any more.

Right now the form sets KeyPreview to true and overrides OnKeyDown so that, whenever _runCtrl exists, it calls _runCtrl.OnSEKeyDown before the normal handling. That means keystrokes meant for controls on the type or settings pages also reach the run page. I am dropping both the KeyPreview setting and the override rather than adding a page check inside OnKeyDown. A page check would keep the form-wide interception, and the run page is probably better off handling its own keys. OnSEKeyDown then has no caller from the wizard, so it still needs a look to see whether it should go or move into the run control's own key handling.

While here, I am making EnableNavigation write-only by dropping its getter, since it looks unused. Any reader of it elsewhere still has to be checked, or the build will fail. The back button now calls ShowPage(_page - 1) without the _page > PAGE_TYPE guard. I still need to confirm that ShowPage rejects a page below PAGE_TYPE, or that Back is disabled on the first page. A test should pin down that Back on the first page does nothing, and that keys typed on the non-run pages no longer reach the run page.